After a user has signed in once and their record is stored on the device, signing in again with the same account fails and is reported as a failed sign-in. A repeat sign-in should succeed and refresh the stored user rather than failing.

Right now the login path in User, after a successful result, stamps the device ID onto result.User and writes it to Realm with realm.Add(result.User, false). Because the object is keyed by ID and update is false, adding a user whose ID is already stored throws. The surrounding handler catches that and turns it into a failed sign-in, so anyone logging in a second time on the same device gets rejected. The class summary even documents this as a clash. The fix is to pass true so Realm updates the existing row, and to rewrite both the summary and the inline comment to match. I'd rather upsert than delete-then-add or skip the write, because the fresh result carries the current DeviceID and the other fields.

The existing SignIn test walks through the UI, reaches the Activacion screen and then checks that exactly one user is stored. I'll make it async and, at that point, call User.LogIn again with the same credentials and assert IsValidUser. That exercises the second sign-in against an existing row. The StoredUsers().Single() check that follows then confirms the upsert leaves one row, not two, with the expected email.